Several local variables in this view's code-behind have names that say nothing about what they hold. nTimer and nTime are the information and carousel intervals, Carousel is the loop list, SEnthusiast and sSEnthusiast are an item name and its last digit, str and str1 are file names and suffixes, Res is a byte count, and dragStart2 is the current mouse position. Readers keep having to trace each value to its source to understand the logic. Rename them so each name says what it holds, with no change in behaviour.

The load routine declares nTimer and nTime and passes them by ref to Device.GetDisplay and Device.GetLoop. From how they are used, nTimer is the information display interval, and it feeds cb_InfoInterval.SelectedIndex as nTimer - 1. nTime is the carousel interval written into tb_CarouselInserval. Nothing in either name tells them apart, and nTime next to nTimer invites a mix-up. I'll call them nInfoInterval and nCarouselInterval to match the controls they drive. The list named Carousel is the loop that GetLoop fills, and its capitalised name looks like a type or property, so loop fits better.

In the display-mode handler, SEnthusiast holds the Name of the selected TextBlock, and sSEnthusiast is its last character. The comment there already explains that the digit picks Faith or Logo_Faith plus that digit plus .bmp. I'll name them sItemName and sDigit so the code says what the comment says. I'll keep the string concatenation and the pack URIs exactly as they are.

GetSavePath builds a file name from two parallel arrays indexed by nMode - 3. The arrays hold base names and file extensions, so names and suffixes fit. I'll leave the indexing alone. An nMode outside 3 to 5 still goes out of range, as it does now. Renaming is not the place to change that. The bCopy branch uses the same expression twice, and I'll rename both uses the same way so the copy target and the returned path stay identical.

In the stream-copy loop, Res is the return value of BaseStream.Read, which is the number of bytes read in that pass. bytesRead says this directly. It still controls both the loop condition, which runs while the count is greater than 0, and the count passed to ms.Write.

In the status-image drag handler, dragStart2 is the current pointer position relative to canvas_LCD. It is used to compute the offset from dragStart_status and is then stored back as the new start point. The "2" suggests a second start point, which misreads the code, so position is clearer. The clamping against 0 and the later bounds checks stay as they are, as does the final assignment to dragStart_status.

All of these are locals, so nothing outside their methods can refer to them. I need to check that none of the new names shadows a field or conflicts with another local in the same scope, position and loop especially. The ref arguments keep their order. A visible check is enough here. Loading a device state should still select interval index n-1 and show the same carousel interval and list. Switching the ENTHUSIAST items should still show the matching Faith images. Saving and copying media should still produce static.bmp, text.bmp or animation.gif. Dragging the status icon should still track the pointer and stay clamped.